When product property records (ENT004_PROP) are added through addSKUProp, the service checks required-field and column-size rules from ServiceControl under the ENT003 table name, not the table the records are actually written to. Rules configured for ENT004_PROP are therefore ignored. The service should enforce the ENT004_PROP rules so that invalid property records are rejected with a clear message and never stored.

In SKUProp, the service builds its controlList from a controlDBList that holds only "ENT003". The comment next to it says this name drives both the field controls and the column sizes used for truncation reports, so it has to match the table SKUPropRepository writes to. The class summary also says the records are stored in ENT003, which I believe is a copy-paste slip. The upshot is that a ServiceControl row for ENT004_PROP, such as S04VAL1 being required, is never loaded, and a record that breaks it is probably inserted anyway. The fix is to point controlDBList at "ENT004_PROP" and correct the summary. I don't want to load both table names, because ENT003's rules (product master fields) don't apply to property rows and could reject valid input by mistake.

The test should add a ServiceControl row that marks ENT004_PROP.S04VAL1 as required. It then sends a property with S04VAL1 left null and asserts three things: state is -1, the first processResult carries the exact message "Table : ENT004_PROP Field : S04VAL1 cannot be NULL", and no ENT004_PROP row exists for that S04MKOD. A finally block should remove the ServiceControl row so other tests are not affected. The new test references ENT004_PROP and SKUProp, so the test file needs the Models and SKUMaster usings.